The shear-connector output panel fails to load its explanatory images (vLRdSLU.jpg, vLRdSLS.jpg) from the Bmp folder under RefAppPath on systems where backslash is not a path separator. The images should load on every platform the program or its tests run on, not only on Windows.

Today the picture for the connector check is built by joining RefAppPath with "\Bmp\vLRdSLU.jpg" in the SLU branch, or "\Bmp\vLRdSLS.jpg" in the SLE branch. On Windows that resolves correctly. Elsewhere the backslash is just part of the file name, so Image.FromFile cannot find the file and throws. Filling the panel then fails. This is probably what breaks when the report tests set RefAppPath from the assembly location and drive the output forms off Windows.

I could wrap every call in Path.Combine. The smallest consistent fix, though, is to use forward slashes, which Windows also accepts. The other FormOutput parts and FormBoltedConnections build these paths the same way, so I will switch them in the same pass and keep one style. A trailing separator on RefAppPath would give a doubled slash, which is harmless. File names become case-sensitive off Windows, so the casing on disk must match. The help path built from a resource string still needs a look. A test should refresh the connector output for both the SLU and SLE branches and check that PicnPrd gets an image without throwing.